When the paged plan fetch keeps failing on the same page, it never stops. After each run of three failures it waits 30 seconds and starts over, so one bad page loops until the user cancels. It should give up after one retry following the pause and report which page failed and why. Separately, cancelling during the delay between pages should return the plans already collected instead of throwing.

Right now, when `FetchPageAsync` fails, `consecutiveErrors` goes up. At three it runs a 30-second countdown with progress reports, sets the counter back to 0 and decrements `page` so the same page is fetched again. Because the counter resets, each pass earns another three tries and another pause, and there is no cap anywhere. My fix is to set the counter to 3 after the countdown instead of 0. Then the next failure makes it greater than 3, and I return at once with a message naming the page and `pageResult.Message`, plus the elapsed duration. I leave `Success` untouched on that path. It is probably false by default, but I should check that. I'd rather not add a separate retry-limit variable when the existing counter can carry the state. I also need to look at whether a successful fetch resets `consecutiveErrors`. If it doesn't, a later page would bail on its first failure.

Second problem: the `Task.Delay(delayMs, cancellationToken)` between pages throws `OperationCanceledException` when the user cancels. I'll catch it and return the partial result: "操作已取消", `allPlans`, `totalCount`, `Success = true`, and the duration. Tests should cover four cases: one where a page fails four times and ends with the page-specific message, one where it fails three times and then succeeds and the fetch continues, one where cancelling during the delay returns the collected plans, and one where a later isolated failure still gets retried.